The snap geometries tool for 2D models, and many sibling commands, use a project-type vocabulary that does not fit the project types the application actually has. The tools should register their captions and turn on for HystemExtran7 projects in an edit session. That way the tools become usable where they belong.

Right now the snap command registers its caption and tooltip under ProjectTypes.All. IsEnabled requires base.IsEnabled(), a current project type of ProjectTypes.HeModel2D, and an active edit on the current project. Sibling commands each use their own members for the same purpose: All, Any, None, ~None, Native, Extran, Hystem, Project, Areas. The ProjectTypes vocabulary is being narrowed so that real projects report HystemExtran7, with Unknown as the neutral value. The HeModel2D gate therefore should be HystemExtran7. I will register the default caption under Unknown, the same way every other command is being changed.

I am keeping the edit-session condition unchanged, so the tool still matches simplify, as its comment says. Other commands with the same pattern are being changed alongside this one, and any further users of the old enum members still need a check before those members can go. A test should pin down that the tool is enabled only for a HystemExtran7 project with editing active, and disabled when no edit session is running.